The sanctuary quest mode select screen does not work yet. Its Solo, Multi Recruit and Multi Join buttons do nothing when tapped. It also never shows when the current sanctuary ends, and the sanctuary background is never loaded. Once the quest select data has arrived, the screen should show the end date and the matching background, and the three buttons should respond, so players can enter sanctuary quests.

The controller currently overrides BackButtonAction to return null. It holds SoloPlay, MultiRecruit and MultiJoin buttons, an EndDateText, a LoadingImagePanel and an _assetBundleStruct, but nothing subscribes to the buttons and nothing fills the text or starts the background load. I'll wire the buttons in Awake using UniRx OnClickAsObservable. That ties each subscription to the GameObject's lifetime through AddTo(this), and there is no separate cleanup path. I am relying on the OnClick/OnFail/OnComplete handlers already existing on this controller or its base class. I still need to check their signatures match the subscribe overloads.

The end date and background depend on QuestSelectApi.SanctuaryTop, which only exists after the API call. So they belong in a separate public Set that the manager calls once that data is present, not in Awake. Set formats SanctuaryEndDate as "MM/dd HH:mm" followed by "まで", and turns on LoadingImagePanel. It then asks AssetBundlePath.GetGvGSanctuaryQuestBackgroundObservable for the manager's SelectedSanctuaryType, storing the struct so it can be released later. OnSuccess and OnFail handle the result. I should confirm the caller invokes Set only after SanctuaryTop is populated, since a null there would throw. A test should check the date string format, that the panel is shown during loading, and that each button reaches its handler.